Several list and progress behaviours are wrong. A progress bar with a non-zero minimum should fill, and show its percentage, counted from the minimum. On the scroll view, shrinking the offset table with ResetLength should work. Scrolling sideways back to the first item should also work when several views move per step. A jump near the end of the data should keep the pool inside the data. A jump on a multi-column list should scroll by whole lines, not by items. cleanAll should put the content back where it started, not at the origin. Tests should hold all of these.

In FUIScrollView today, ResetLength copies the old offestArr for the full old length into the new array. Shrinking it therefore runs past the end, so I bound the copy by both lengths. cleanAll sets transform.localPosition to Vector3.zero, which loses any starting offset, so it should go back to initPoint. When reLoad jumps, the content moves by jumpIndex times the node size. With perlineCount 2, that overshoots by a factor of two. The move should count lines, jumpIndex / perlineCount. Nothing stops a jumpIndex so close to the end that the pool would run past the last item, so I clamp it to length - count + 1. I clamp rather than shrink the pool so that the list still fills the view. The step-back code sums offsets for perlineCount * Move_Index items. Some of those sums read x where y is meant, and their indexes are off by one. That only shows once Move_Index is above 1.

For the tests, I extend the existing scroll test so that ResetLength(12) leaves offestArr at length 12. A horizontal case with Move_Index 3 drags back toward item 1. It then checks that item 0 is refreshed, that startIndex is 1, and the item names and positions in order. A jump test first runs reLoad(12, 10) and checks the init events and that endIndex ends at 12. It then runs perlineCount 2, lineCount 3 and reLoad(30, 6), and expects localPosition.y of 300 and startIndex 6. The jump-refresh test starts the content at x 50 and expects it back there after cleanAll.

For the progress bar, the fill is probably computed from zero or from the value over the maximum. I still need to check that in the bar code. The test sets the minimum to 100 and the value to 150 with a maximum of 200. It expects a drawRegion of (0, 0.5, 1, 1) and the label "150:100:200:50%".